Widgets created inside a secondary canvas panel that is parented under the root canvas should respond to pointer clicks the same way widgets on the root do. Nested panels loaded as GUI modules need working click callbacks so that layered UI can be built.

The existing test already covers press, button, click and drag events on an image that sits directly under the root. Nothing yet checks a widget whose parent is a separate DorsaVelCanvas, instantiated from the "DorsaVelCanvas" GUI module through DorsaVelManager.Operator.LoadGuiMoudle and attached with SetParent to root.CachedTran. My guess is that either creating an image on such a panel or dispatching its click goes wrong somewhere, for example the canvas lookup or event wiring only considers the root. That still needs a look in the manager and canvas code, and I expect to change those other files to fix it.

For the test I am extending the existing sequence rather than writing a separate case, so ordering is also checked. I create "Inner" on the panel, move it to a non-origin local position, register AddOnClick with the argument "panel", and fire a pointer click. The expected calls list then ends with "panel" right after the drag entry, which confirms the nested widget receives its callback argument.